When a coupon red packet is sent into a chat, the coupon's memo never reaches the message. The coupon model built from the coupon-list response keeps the id, title, detail and so on, but drops `memo`. So the remark a store sets on a coupon (for example "开业") cannot go out with the red packet. Recipients should see that note alongside the packet. We also need a regression test for the whole flow: choose a coupon, create the red packet, send it as a custom message, reopen the conversation, and read back who collected it.

Right now `ShowCouponModel` copies `couponId`, `title`, `detail`, `giftDesc`, `brandCode` and a few other fields from the 1101 coupon entry, and it has no property for the memo. The chat code that builds the type "3" custom coupon message therefore has nothing to put in `Data.Memo` when it starts from a `ShowCouponModel`. The server already returns `memo`, and the message payload already has a slot for it. The gap is only in the bindable model. I'll add a `Memo` property next to `CouponId` and assign it from `data.memo` in the constructor with the other fields. That is simpler than fetching the memo again at send time. The value is already on the response object, and the model is what the send path holds.

I'll pin this down with an integration-style test in the existing IM test class. The DataStandIn fixture stubs 1101 with a single coupon that has a memo, 1103 to return `redPackageId` "rp1", and 1105 to return one pick record named "门店甲". The test builds the model from the real `CouponManager.GetCouponsAndDetail` callback and creates the packet through `CreateCouponRedPackage`. It sends a `CustomCoupon` to a P2P contact, reopens that conversation, and casts the single stored message back to `CustomCoupon`. It then checks that memo and packet id round-trip through storage. Before those checks, it calls `GetCollectCouponsDetail` with the id it read back, not the one it created, so the pick-record lookup is tied to what was actually persisted.

Edge cases: if a coupon has no memo, the property is null, and the message should still serialize. That probably needs a look in the custom-message serializer. The test asserts both memo and id together so a mismatch shows clearly. The `usings` for the manager, bindable and contract namespaces come into the test file along with it.